When the caller-ID adapter is connected a second time, device checking may stop working: plugged-in devices and connect or disconnect events probably go unreported. Also, a poll that keeps failing floods the log and burns CPU. Reconnecting should reliably resume device monitoring, and repeated errors should be paced.

In the connect path I set fIsAvailable to true first. Then, if ThreadDeviceCheck already exists, I call InternalDisconnect, and only after that do I start a new CheckDevices thread. InternalDisconnect most likely clears fIsAvailable so the old thread's loop stops. If so, a reconnect ends with the flag false, and the fresh thread exits straight away. The simple fix is to raise the flag after the old thread is torn down and just before the new one starts. I prefer that to changing InternalDisconnect, because the disconnect path still needs to stop the loop. I need to check InternalDisconnect to confirm it does clear the flag.

The second problem is in CheckDevices. When an exception is caught, it is logged and the loop goes round again at once. A persistent fault therefore spins and writes log entries with no pause. Sleeping for a second after logging keeps the loop alive but paced. A test should connect twice and still see OnDeviceConnect and OnDeviceDisconnect when the device state changes.